On the balcony family, changing rebar 2's angle on a beam balcony (阳台类型 2) does not carry through to that rebar's second angle, so the rebar geometry no longer matches what the user set. On a plain slab balcony the second angle should stay fixed at −90 whatever the first angle is. The beam case needs fixing, the slab case must keep its current behaviour, and both need test coverage so the difference holds.

Only the tests are touched here, so whatever drives Rebar2Angle1 from Rebar2Angle on BalconyFloorFamilySymbolEnt has to be dealt with elsewhere, and I should still look at how that is wired. The behaviour I want to lock down is that on a beam balcony the second angle follows the edited angle, while on a slab balcony it stays at −90 no matter what Rebar2Angle holds. I'll add a helper next to the existing family tests. It loads the shipped "阳台板" family, builds a BalconyFloorFamilyEnt for a given balcony type, and, inside a transaction, sets 阳台类型 on the first symbol and 桁架排数 to 0 so trusses stay out of it. It takes an optional callback for further parameter edits, then runs Init and returns the single symbol entity. The transaction failure message should come from TransactionUtils.LastError, so a failing setup shows why.

The test builds one beam balcony (type 2) and one slab balcony (type 1), sets Rebar2Angle to 90 on each, and checks Rebar2Angle1 to six decimal places: 90 for the beam, −90 for the slab. Setting the same value on both matters. It shows the balcony type is the only thing that changes the outcome, and it catches an implementation that copies the angle through every time. I'm assuming the shipped family's default symbol is YTB-D-1224-04, which is probably true, but it's worth confirming.